The cache's running total of stored bytes drifts upward whenever a file is written over an existing entry. Overwriting through a copy, a stream or byte write, a copy via the file copier, or a move onto an existing target adds the new file's size but never takes away the size of the file it replaces. The total then overstates real disk usage, and size-based policy evicts entries too early. The tracked total should always match the actual bytes on disk after any overwrite, including moves within a bin and copies into another bin.

Every write path in this backend keeps `_totalSize` in step under `_sizeSyncRoot`. After it writes, it adds the length of the resulting file, and only when the total is non-null, which probably means it has already been computed. The plain copy paths call `File.Copy` with overwrite set to true. The stream and byte-array paths open the file with `FileMode.Create`, which truncates it. The copier path calls `FileCopier.Copy` with overwrite true. The move path deletes an existing target and then calls `File.Move`. All of these can replace a file that is already counted, yet none of them subtracts that file's size. So each overwrite leaves the old bytes counted alongside the new ones, and `EnforceCachePolicy` ends up acting on a figure that is too large.

The cause is that each path treats the write as pure growth. In the copy-style paths I plan to read the target's length before the write, using `File.Exists` and then `new FileInfo(...).Length` with zero when nothing is there, and then add the difference between the new length and the old one. I like a signed delta here. Shrinking a file should lower the total, and the single locked update stays as it is. The cross-bin copy already builds a `sizeDelta` and applies it under `targetBin._sizeSyncRoot`, so I only subtract the old size from it. Enforcement on that target bin can stay as it is.

The two `FileMode.Create` paths need a little more care. The byte-array path adds `count` instead of re-reading the file, because truncation makes `count` the new length. The stream path re-reads the length after writing. I will capture the old size before the `FileStream` opens, since truncation happens on open. After the write I subtract it, and then the existing addition still runs. That takes two separate locked updates where one combined update would do. Folding them together would change more code than I need to, though. Either way the old size comes off only after a successful write, so an exception during the write leaves the total as it was, even though the file is already truncated. That slight drift is a gap that already exists, and I am not making it worse here.

In the move path, the deletion of an existing target happens inside the `File.Exists` check. I will read the target's length before `File.Delete` and subtract it from this bin's total once the delete succeeds. Whatever else the move path does to the totals for the incoming file is outside this change, and I still need to check that it matches.

On edge cases: a target that does not exist gives an old size of zero, so behaviour for fresh writes does not change. A null `_totalSize` is still skipped, because every new update keeps the null guard. The existence check and the length read all run inside the per-path `FileLock` on the target, and so does the copier path, so the old size reflects the file being replaced. In the copier path the delta is applied only when the result is `Success`. If the copy fails, the total is left alone, which matches the current policy. Files changed outside the cache's control between the read and the write can still make the total drift, but that was already true before.

For tests, I want to write a file of one size to a key, overwrite it with a larger file and then a smaller one, and check after each step that the tracked total equals the real size on disk. I would do that for the copy, stream, byte-array and copier write paths. I also want a test that moves onto an existing target and checks the replaced file's bytes are no longer counted. Another should copy across bins onto an existing target and check that only the target bin's total changes, by the net difference. Finally, a write to a new key should still add its full length.